The pump's prime time and volume readings come back wrong when the status reply starts with its label, because a label found at the very start is treated as missing. The volume reading also depends on the machine's regional number format, so a reply like "1.5" can misparse on some systems. Both readings should be reliable everywhere.

Today the PrimeTime and volume getters call GetStatus, look up their label with IndexOf, and parse the three characters that follow. The guard is `idx > 0`, so a label sitting at position 0 of the reply counts as not found, and the code drops into the else branch even though the value is there. The existing comment even notes that a match at index 0 returns 0, which documents the bug rather than a wanted behaviour. IndexOf returns -1 for "not found", so the guard should be `idx >= 0` in both getters, and that comment should go.

The volume value also goes through Convert.ToDouble with no culture given. Under a culture that uses a comma as the decimal separator, "1.5" will not parse as 1.5. I pass the invariant culture, since the pump's reply format does not depend on the host locale. PrimeTime parses an integer, so it needs no such change. The three-character Substring rule stays as it is, along with its throw when the tail is shorter than three characters. Tests should cover a reply with the label at index 0 for both getters, and a volume of "1.5" parsed under a comma-decimal culture.